The editor now lays itself out from titled panel groups: a game view showing a scene graph, a node selector for a graph, and a property grid. Scenes also need depth-of-field and bloom post-processing and static physics colliders for level geometry. None of this can be built through the engine's factory. Only buttons and plain nodes can, so every caller would wire widgets, filters and colliders by hand and get placement or filter order wrong. The factory should cover these pieces too, using the naming the rest of the engine is moving to.

Today XenoFactory lives in Xeno.Engine. Its GUI part builds a button: it prepares a node under a parent with PrepNode, attaches an XuiButton, and sets LocalPosition from a 2D position with Z at zero. Its Node part builds a mesh node with a XenoMesh, a MeshRenderer and a material named after the node. There is nothing for groups, graph views, selectors or property grids. There is nothing for post filters or physics. The code that uses the factory, tests included, already imports Xeno.Core and refers to XenoMeshRenderer. So the namespace needs to become Xeno.Core and the renderer reference needs the new name.

For the widgets, I'll follow the button's pattern exactly. Group takes a title and size. GraphView and GraphSelector take the XenoGraph they show. PropGrid takes only a size. Each one prepares the node, adds its widget module, and places it at (pos.X, pos.Y, 0). Copying that shape keeps every widget positioned the same way. I considered a generic helper that takes the module, but that would change the button's code for no gain.

Filters go in a nested Filter class. DepthOfField and Bloom each build a filter at the given resolution, set its ActualGraph to the graph, append it to graph.Filters and return it. Filters run in the order they were added. The editor expects depth of field first and bloom second, so the caller's call order decides the pipeline. I'll state that in the doc comment, not leave it implicit. The factory could instead insert at a fixed slot, but that would hide an ordering the caller may want to control.

Physics goes in a nested Physics class, and it is the delicate part. For Mesh, I flatten the node's vertices into a float array after transforming each position by node.WorldMatrix. The collider then sits exactly where the mesh is drawn, and the actor can be created at the origin with an identity rotation. Triangle indices V1, V2 and V3 go into an int array. XP.ShapeMesh takes unmanaged pointers, so I allocate with Marshal.AllocHGlobal, copy in, call it, and free both buffers right away. That relies on ShapeMesh keeping its own copy, which the native side's contract should confirm. A node without a mesh should fail loudly through XenoDebug.AssertNull rather than crash inside native code. Cube is simpler. It makes a box with edges of the given size and hands ActorWithCollider the translation from M41–M43 and the three rotation rows from the world matrix. I still need to check how a scaled node's matrix rows behave there.

Beyond this file, the rename from Xeno.Engine to Xeno.Core probably touches every file that imports it. The mesh renderer type name has to match wherever it is declared. The editor should switch to these factory calls to build its five groups and the edit scene's filters.

Tests should pin down several things. The editor comes up with groups titled "Game View", "Scene Graph", "Project Graph", "Tools" and "Properties". The edit scene's Filters hold a FilterDOF at index 0 and a FilterBloom at index 1. A group's title actually renders on its title bar. For physics, a worthwhile check is that a mesh collider built from a moved node matches where the quad is drawn, using a node whose WorldMatrix is not the identity.